Two small bugs show up in number handling. First, a contact lookup pattern whose datasource number does not match any known datasource type makes the lookup crash on a null source, or silently query the source from an earlier match. Such a pattern should just be ignored. Second, normalizing a dialed number keeps stray '^' characters when it should keep only digits, '+', '(' and ')'.

In the lookup loop, every pattern that matches the number goes through a switch on dsType to build curCLT. After that, the code replaces the number and calls curCLT.Search. The switch has no default branch. A datasource number outside the seven handled cases therefore leaves curCLT null on the first such match, which throws, or still set from an earlier pattern, which searches the wrong source. The existing comment already admits this. The cleanest fix is a default branch that continues to the next pattern. Skipping fits better than throwing or logging and aborting, because the other patterns may still resolve the number. I will reword the comment to say such patterns are skipped. I should check that the switch sits directly inside the loop over patterns, so the continue moves to the next pattern and not to some outer loop.

For the dial normalization, the class [^\d^\+^\(^\)] repeats '^' inside the brackets. Those extra carets are literal, so a caret in the input survives. The fix is to drop them, giving [^\d\+\(\)]. A test should check that an input containing '^' comes out with only digits, '+' and parentheses, and that a pattern with an unknown datasource number neither throws nor reuses the previous source.